Two bugs in the guild assault map popup. Reopening the map view after closing it leaves destroyed node objects in MapNodes, which breaks anything that walks the list. After a map completion, the button turning blue on loading-screen open depends on the flag's value at callback time, not at completion time. Both should follow the actual state.

When the map view closes, the loop destroys every object in MapNodes but never empties the list. The next time nodes are built, the new ones are added after the dead references. Anything iterating MapNodes then sees destroyed (Unity-null) entries. The fix is to clear the list right after destroying its contents, in the same teardown, before ClearDots. A test should reopen the map and assert that MapNodes holds no null entries.

The victory sparkle setup registers a loading-screen open callback that reads the RepeatedMapComplete field when it runs, which is later. LoadMapsForMission resets that field before the loading screen opens. So the callback can see the reset value instead of the one from this completion, and the "bluebutton" sprite swap follows the wrong state. I will copy the field into a local before registering the callback and have the closure use the local. Changing LoadMapsForMission's ordering would be more invasive, and other code probably depends on that reset.